In the b900 decoder, every time the native decoder is re-created for the RGB24 output path, a fresh RGB-to-YUV color space converter is also built, and the previous one is simply thrown away. The existing converter should be reused so that repeated decoder resets do not pile up converter resources.

In the else branch that handles RGB24 output, the code creates a new Decoder with the resolution's width and height, then unconditionally assigns a new ColorSpaceConverter (BGR24 to YUV420P) to rgbToYuvConvertor. If this path runs more than once, for example when the decoder is reinitialised, the old converter is overwritten without being released. It probably holds native conversion state, so that state leaks, and each reset pays the setup cost again. The smallest fix is to construct the converter only when rgbToYuvConvertor is null and otherwise keep the existing one. rgbFrameLinesize still reads Src_Stride from whichever converter is current.

The risk is a resolution change. A reused converter would keep its old dimensions. Whether the resolution can differ between calls, and whether the converter has to be disposed and rebuilt in that case, still needs a look. The same goes for where the converter is finally disposed. A test should drive two initialisations at the same resolution and assert that the same converter instance and the same Src_Stride are used both times.